When the general KPI management report fails to load, the component stays stuck in its loading state and the user is told nothing. If the call throws, the async void method lets the exception escape. A failed or faulted load should end the loading state and show an error.

Today GetKPIGeneralManagementAsync sets IsLoading to true and awaits GetKPIManagementGeneralReportAsync. Only when apiResult.Success is true does it assign KPIManagementGeneralViewModel, call SetGaugeOptions, clear IsLoading and call StateHasChanged. On a failed response nothing happens, so the spinner never goes away. Because the method is async void, an exception from the client or from SetGaugeOptions goes unhandled instead of reaching ErrorHandler.

I will wrap the body in try/catch, matching how the sibling revenue-per-hour, revenue-per-order-type and production components are being handled. On failure I keep the previous view model and report an InvalidOperationException through ErrorHandler.ProcessError. IsLoading is cleared and StateHasChanged is called on every path. I could turn this into a Task-returning method, but the caller probably still needs to look it over, and changing that is out of scope. A test should show that IsLoading becomes false after a failed response and after a thrown exception, that ProcessError is called in both cases, and that a failure does not overwrite the prior view model.